The lose screen in UILose is hard to read. A throwaway local holds the fruit colour. The new dead-unlock fill value is called `x`, and it sits next to a tween setter parameter called `x1`. These are part of a wider cleanup of vague names across the UI scripts. The goal is clearer code with exactly the same behaviour.

In the lose setup, the fruit's uiColor goes into a local `c`, and that local is only used once, to colour `fill`. I'll pass `SceneSingleton<PrefsManager>.Instance.curFruit.uiColor` straight to `fill.SetColor`. In the dead-unlock branch, `deadUnlockFill` is stored in `x`. The DOTween setter lambda then needs its own `x1` to avoid shadowing `x`, which makes it unclear which value is the target. Renaming the target to `newFill` frees the lambda to use the usual `x => unlockFill.fillAmount = x` form. That matches the other DOTween calls in the UI scripts.

Nothing functional changes. The tween still starts from `preUnlockFill`, runs for 0.4s with linear easing toward `deadUnlockFill`, and `delay` is still set to 0.6f. The colour is read at the same point as before. I'm keeping the existing comment about animating from the previous fill. There's no logic to test, so a quick check that the lose screen still tints the fill and animates the unlock bar is enough.